Nullable value types in declarations, such as "int? x" and "Nullable(Of Boolean)", are not turned into valid Java today. They should become the Java wrapper class (Integer, Boolean, Double, and so on). When the user picks that option, they should become java.util.Optional of the wrapper instead. Member-header parameters should always take the plain wrapper. The ternary "a ? b : c" must be left untouched.

Java has no "int?" and no Nullable(Of T), so a declaration written that way has to become the boxed wrapper class. I want a single routine in _g1199 that takes the line by ref and a flag saying whether it is a member header. It maps each value-type spelling, .NET or Java, to its wrapper: Single and float become Float, Char becomes Character, and Decimal becomes java.math.BigDecimal. It rewrites both the "T?" form and the Nullable(Of T) / Nullable<T> form, including the System.-qualified one. Optional is used only when ConvertNullableToJavaUtilOptional is set and ConvertNullableToWrapperTypes is not, and never for member headers, because Java callers do not pass Optional arguments.

The edge cases are matches inside longer identifiers and matches after a dot, which must be skipped. A "T??" must not be rewritten. A bare conditional operator contains no type key followed by "?", so it must survive. The test should pin down three things. A local "int? x = null" becomes "Integer x = null". A header with both "Nullable(Of Boolean)" and "double?" becomes "Boolean" and "Double". "x = a ? b : c" comes out unchanged.